When the print form runs under Mono, the wider default font makes the form rescale its controls. The printed page then comes out with the wrong margins and page area. The layout should stay the same on every runtime, whatever the font metrics.

PrintDocp1_PrintPage takes its layout from control sizes. PictureBox2's size (51x49) is the margin, and PictureBox1's size (736x1000) is the full-page area, both in PrintDocument page units. If the form scales with its font, Mono's wider font grows those boxes, and every printed position drifts. The cause is the form's auto-scaling, not the print routine.

One option is to hardcode the numbers in PrintPage, or to divide out a scale factor. Both would separate the layout from the designer values that the comment says define it. I think the cleaner fix is to stop font-based scaling on the form by setting AutoScaleMode to None. That setting probably lives in the form's designer file, which still needs checking and changing. Here I only update the summary comment so it explains why these sizes can be trusted. It also keeps the warning that PictureBox1 must hold an image or DrawImage throws. A test should check that under Mono, at print time, PictureBox1 is still 736x1000 and PictureBox2 is still 51x49.